Three things misbehave. A bad mouse position as the first word of a hotkey/mouse entry (such as "m+right34 -color 1,1,1") is accepted silently instead of reporting its error. Turning the mouse hook off reports failure, unlike the hotkey switch. Choosing キャンセル in the snap-to-grid warning still moves or arranges icons. Each should behave as the user expects.

SwitchMouse returns `enable`, which is the new state and not whether the switch worked. So turning the mouse off returns false, and the test asserts False right after asserting True for SwitchHotkey(false). Callers treat the result as success, so I'll return true and flip that assertion. In the line parser, a first word that fails as mod+key or m+pos falls through into `lstr` as an argument. The position error, probably already held in `err`, is then lost. When `hk0` is still null, the first word has to be the key, so I'll set ErMsg from `err` and return false there. A new InlineData pins the exact message "マウス位置の分割数、または、分割位置が不正です。値： 3, 4" for "m+right34".

The snap warning from MsgDtIconArrangeSnapIf has its result ignored in the icon move, the arrange and the fit-to-grid paths. I'll check for DialogResult.Cancel in each and return before any icon moves. The move path returns false; the other two return without a value. Tests should turn on LVS_EX_SNAPTOGRID, answer Cancel, and check that the selection stays where it was for both -moveicon and -fiticon. Afterwards they should put the style and the answer back.